The client no longer builds because the item-tree export helper, `Z020_010_ExportItemTree`, now takes a second constructor argument. The workflow export path still builds it with only the project info. That path fills the uchiwake list and the 見積原価書_/見積書_ file names. It must compile again and keep producing the same list.

Today this code sets the two workflow file names from `SaveFileName`. It then builds `Z020_010_ExportItemTree` from `ioProjectBukenInf` alone and awaits `setUchiwakeTreeRetAll()` to fill `DataExportInf.UchiwakeNoList`. The constructor now expects a second argument, so this single-argument call breaks the build. This path has nothing meaningful to pass for that argument. I pass `null`, which matches how the other export call site, in the Expitex flow, now builds the same object.

I could give the parameter a default value or add a one-argument overload instead. That would spread knowledge of the new parameter into the class, and explicit `null` at each caller keeps the intent visible. I still need to check that the class treats `null` as "not supplied" and does not dereference it inside `setUchiwakeTreeRetAll`. A test should pin down that, for a given project, the uchiwake list matches what it was before.